When nothing is chosen, the family's suggested article list leaves out 6ES7315-2AH14-0AB0, even though that article carries the graph's table columns (Profinet, WorkMemory). The test should expect it after the other two, with a device count of three, so the test matches the full suggestion set.

The test says that with nothing chosen, every article carrying the graph's table columns (Profinet, WorkMemory) is suggested. Today it expects only 6ES7511-1AK02-0AB0 and 6ES7314-1AG14-0AB0 in DeviceTypeList, and a DeviceCount of 2. 6ES7315-2AH14-0AB0 is probably an article in the test fixture that also carries both columns, so the assertion does not match the rule its own comment states. No other code file changes, so I am correcting the expectation rather than the selection logic.

I add 6ES7315-2AH14-0AB0 after the other two and raise DeviceCount to 3. Assert.Equal on the sequence checks order as well as membership, so the test pins the exact order of the three articles. I still need to check that the fixture gives that article both columns and that the query returns it in that order. Otherwise the test would fail for ordering rather than for content.